The screen tests keep their own copies of the same sample clients. The form tests build 김하나, 이두리, 박세찌 and 최네시 rows inline through a private helper. The Beobin fixture and the login fixture each hold their own arrays for the same people. When a sample client's name, business number or resident number changes, every copy has to be edited by hand, and a missed copy lets fixtures drift apart without anyone noticing. Each sample client should be defined once and shared by every test that uses it.

In this test file, a private static Client(owner, company, companyNo, jumin) helper builds string arrays. The Jonghap test uses it to write three rows to a sheet and later rewrites the file with a fourth. The Beobin test uses it to build two rows with an empty jumin. The same values exist elsewhere. BeobinTests keeps private Hana and Duri arrays with exactly those Beobin values. The login helper's OneClient holds the Kim row with "800101-1000001". This file's assertions depend on those values, such as "3 820303-1000003" and "1 830404-1000004".

I want one source for each client. For the four full HomeTax rows I'll point at HomeTax.Kim, Lee, Park and Choi. For the Beobin rows with empty jumin, BeobinTests already owns Hana and Duri, so I'll make those two public and reference them rather than add a second copy. Nobody stays private because only its own fixture uses it. OneClient becomes { HomeTax.Kim }. Once nothing calls Client, I'll delete it. I could keep the helper and just call it from everywhere, but that still leaves the literal values repeated.

The asserted strings still have to match the shared arrays. HomeTax.Park must keep "820303-1000003" and Choi must keep "830404-1000004", because the tests compare the row index plus jumin in lbCurrentCompany. The arrays are shared and mutable, so no test may write into them. Files.Sheet and Files.Write probably only read them, but that needs a quick look. The Jonghap and Beobin tests should pass unchanged, which confirms the shared data equals what was inline before. While I'm in the neighbouring fixtures, I'll also drop the stray blank lines in OptionOneTests and OptionTwoThreeTests.